Rewarded videos hand out their reward as soon as they are requested, not once they have been watched. Asking for the coins video adds coins at once. Starting a locked checkpoint run starts the run straight after the video is asked for. The revive also happens without waiting for the video. A player can close the ad early and still be paid, and the game carries on behind the ad. Each reward should come only when the ad reports that the video was watched to its end.

In the game code, ShowRewardedVideoCoins adds the coins straight after ShowRewardedVideo whenever a video was available. CheckpointUI.StartCheckpoint shows the video and then falls through to hiding the checkpoint panel and starting the game in the same call. ReviveCanvas calls ReviveFree right after requesting the revive video. Meanwhile AdsAdmob's rewarded handler is empty. The fix is to keep track of which reward the current video owes and to pay it from the ad's rewarded callback. For the revive, the countdown should stop while the video plays, and closing the video early should fall back to the error path. For the checkpoint, the start logic has to be split so that the reward can start the run by itself. Purchased checkpoints still start immediately.

The menu tests currently hide the bug. They drive everything through "click … " plus a wait, so the immediate payout and the later one look the same. For the unpurchased checkpoint I want to call CheckpointUI.GetInstance().StartCheckpoint() directly. I then assert that the game is not yet started, and only after "wait 0.3" that it started exactly when a video was loaded. With no video loaded, nothing should happen even after the wait.

For coins, I call ShowRewardedVideoCoins directly after "wait 0.1" and assert that Coins is still 0. After a further click and "wait 0.1" the balance should reach 40. In the purchased-checkpoint test I also check that LevelSpawner's checkpoint position is above 100, so the run really starts from the checkpoint. The revive test in the service tests gets a matching check: canRevive stays true until the engine steps and the reward arrives.